The cash drawer screen no longer builds. Its view model reaches for the signed-in session and the toast notifier by bare names, `Session` and `Toasts`, which no longer point at the app's shared services now that the desktop infrastructure has been reorganised around the central `Services` holder. I want the cash screen to compile again and behave exactly as before. That covers register label, query string, overtime check, opening and closing the shift, cash moves, and the toasts each one shows. Until it does, nothing in the desktop app can be run or shipped.

The cash view model already goes through `Services` for some things. It takes `api` from `Services.Api` and calls `Services.Devices.Drawer()` and `Services.Devices.Report(...)`. Everywhere else it uses two bare names. `Session` gives `Session.Binding` for the terminal code, store id and token, and `Session.Current?.Role` for the overtime PIN rule. `Toasts` gives `Toasts.Success(...)` after opening, saving a cash move, printing, and closing. Those bare names probably resolved through an import that treated the infrastructure `Services` as a namespace. With `Services` now a type holding these members, that resolution breaks, or at best lands on some other `Session` type. Either way it is the wrong object.

The sale screen files show the same pattern. They swap `using Lorbenia.Desktop.Infrastructure.Services;` for `using static Lorbenia.Desktop.Infrastructure.Services;`, and still write `Services.Toasts...` explicitly at the call sites. I could add a `using static` here and leave the bare names alone. I would rather qualify every use as `Services.Session` and `Services.Toasts`. This file already writes `Services.Api` and `Services.Devices`, so full qualification keeps it consistent with itself. It also makes it plain that `Session` here is the shared service instance. A static import could quietly bind the bare name to the wrong symbol. The `Lorbenia.Core.Auth` namespace likely defines its own session-related names, so an explicit prefix rules out that ambiguity.

The edit is mechanical, and behaviour must not move. `Register` keeps its null-conditional `Services.Session.Binding?.TerminalCode ?? ""`, so the label still renders before a till is bound. The private `Query` property still dereferences `Binding` without a null check. That is unchanged, and callers presumably only reach it once a binding exists. `NeedsPin` keeps `Current?.Role == "staff"`, so a missing user still means no PIN. In `RequestOvertime`, the open-with-approval path, the cash move save, close, and the plain open, the local `binding` is still captured once at the top and then reused. That keeps each request internally consistent even if the session changes mid-await. Every toast message key stays the same: `cash.opened.done`, `cash.saved`, `sales.printed`, `cash.closed.done`.

Other files need matching work for the build to go green. The sale screen's partial files move to `Services.Toasts`. Its gift card part renames `_api` and `_binding` to `api` and `binding`. `PosMode` members are renamed to `Coffee` and `Supermarket`. The sale screen also gains its own open-register path that posts to `/register/open` with the same fields as the cash screen. I should check for any remaining bare `Session` or `Toasts` across the desktop view models. The approvals helper used for `ExchangePin` also needs a look, to see whether it still compiles against the reorganised infrastructure.

Order matters in a couple of places, and I leave it alone. `OpenShift` only exchanges the PIN when no approval id exists yet and a PIN was typed. Closing still drains the local queue through `LocalDb.Open(binding)` before posting the close. Neither flow depends on how `Session` is spelled, but a careless edit near those blocks could disturb them.

For tests, the first bar is that the solution compiles. Beyond that, a test should fix the cash screen's observable behaviour against a stubbed session and toast service. `Register` should format the terminal code when bound and an empty code when not. `NeedsPin` should be true only for a `staff` role with overtime needed and not yet approved. A successful open should raise the `cash.opened.done` success toast, and a successful close `cash.closed.done`. An `out` or `petty` move should open the drawer and toast `cash.saved` with the move title and amount.